Layout code across the editor and game UI uses cryptic two-letter layout class names: LC, RC, LT, RT, CT, CB and the like. It also relies on string extension helpers such as "rbtn1".Str() and "598FBF".vector4ColorFromHex(). A reader can't tell what LC means without opening its definition, and the extension calls hide where the behaviour lives. Rename the layout types to descriptive names that say which edge or corner they align to. Make the string-to-Str and hex-colour conversions explicit static calls. Usage must stay the same throughout.

In this transform editor item, the constructor builds a colour swatch button, a "Shape" text label, and two small checkboxes for hidden and lock. Each is attached with addLayout and an abbreviated layout class. The colour button uses LC anchored LEFT at 0.1. The text uses RC relative to the colour button. The hide checkbox uses RC at the right edge with -0.02. The lock checkbox uses LC relative to the hide checkbox. The resource keys go through a .Str() extension, and the file imports ni.game.based.Resources, probably only for that extension.

The layout types are being renamed project-wide to names that spell out their alignment. LC becomes LeftCenterLayout, RC becomes RightCenterLayout, LT becomes LeftTopLayout, RT becomes RightTopLayout, CT becomes CenterTopLayout, and CB becomes CenterBottomLayout. The string extensions give way to Str.create and StringUtils.vector4ColorFromHex. Other call sites in the codebase need the same treatment. I could keep the short names as aliases, but then two spellings would exist side by side. A straight rename is clearer, and the compiler will flag every leftover use.

Each replacement here is mechanical. The constructor arguments keep the same target, relative, anchor and offsets. The comment about the order of adding the hide checkbox and then the lock checkbox stays true, and so does the comment about running layout after everything is added. Once .Str() is gone, the Resources using directive is probably unused, so I drop it. I should check that nothing else in the file needs it, and that Str.create resolves through the namespaces this file still imports.

Behaviour should not change. A useful check is that this item lays out exactly as before: the swatch 0.1 from the left, the label to its right, and the hide checkbox -0.02 from the right with the lock checkbox laid out against it. Beyond that, a full build catches any missed abbreviated name or extension call elsewhere.